FrmQaidMaly still calls the shared helpers under their old Sila-prefixed names: the journal export and the connection-string lookup used by the quick first-line committer and the reminder-time update. Those helpers now go by Velrato names elsewhere, and the form should use the current names. The form's export, save and reminder behaviour should stay exactly as it is.

FrmQaidMaly calls three things by their Sila names in this part of the form. The first is SilaDocumentExchange.ExportJournal. Its returned path replaces the chosen target, so the history entry and the export report use the file that was actually written. The other two are calls to SilaFinancialStatementsSchemaService.ResolveConnectionString(Nothing). One builds the quick first-line commit service. The other opens the SqlConnection for the conditional ReminderTime update. The other partial files of FrmQaidMaly, FrmFatora, FrmSetting and FrmRoomHajeHaraka are moving to VelratoDocumentExchange, VelratoFinancialStatementsSchemaService and other Velrato helpers. This file should match them, so these three call sites become VelratoDocumentExchange.ExportJournal and VelratoFinancialStatementsSchemaService.ResolveConnectionString.

I only change the class names. Arguments, return handling, the try/catch around the committer with its error text, and the sp_executesql guard stay as they are. Some names stay for now: SilaQaidFirstLineCommitService, and the "تصدير إلى سيلا" history text, which is user-visible and logged. Renaming those is a separate decision. I still need to check that the Velrato types expose the same signatures. A build plus a smoke test of exporting a journal and saving a quick first line should show that behaviour has not changed.